In this scrolling control, the horizontal scrollbar cannot reach the far right edge when the content overflow is not a whole multiple of the scroll step, so the last few pixels stay hidden. Also, once overflow disappears, the scrollbars are hidden but keep their old positions. Content should then snap back to the origin.

Right now, when there is horizontal overflow, hScroll.Maximum is set to maxOverflow/10. That is integer division, which truncates. With LargeChange at 1, the furthest position covers only the largest multiple of 10 at or below the overflow, so any remainder can never be scrolled into view. I want a ceiling division instead. I also want the step as a named constant, HSCROLL_STEP, rather than a bare 10. Wherever the scroll value is turned back into a pixel offset, the code probably still uses 10 and needs a look so it uses the same constant. Otherwise Maximum and the offset drift apart. The last step may overshoot by less than one step, so that offset may need clamping as well.

In the branches with no overflow, both hScroll and vScroll are hidden and disabled, but their Value stays where it was. If that value still drives the content offset, the content stays shifted with no visible way to scroll back. Resetting Value to 0 in both branches fixes this. Tests should check three things: an overflow that is not a multiple of the step can be scrolled fully into view, an exact multiple gets no extra position, and shrinking the overflow to zero resets both scrollbars to 0.